The search code that locates sketch items (air handling systems, controls, paths, junctions, contaminant sources, zones, notes and similar) picks out icons by comparing the icon code against bare numbers such as 130, 187 or the range 180–189. Nobody reading these checks can tell which icon each number means, and a typo in one would go unnoticed. Every icon comparison in this search code, and in the related sketch-copy, control-renumbering and door-icon code, should refer to icons by meaningful names. The program's behaviour must not change.

Each search routine in ContamBase.nsSearch walks `LevelFound.Icons` and decides whether an `nsIcons.clsIcon` is the item being looked for by testing `icn.icon` against integers. The checks are 130 for the air handling system, 131 for the PEXP icon, 133 for a contaminant source, 5 for the zone icon and 42 for a note. The control search takes anything strictly above 180 and up to 189, then treats 187 specially as a super node and checks whether the requested number falls within its sub-panel count. The junction search accepts 164, 160 or 161. The path search uses the two open ranges below 130 and above 42, and below 42 and above 22. Nothing in the code explains any of these values.

The cause is that icon codes were always used as raw integers. I want to replace each literal with a named constant on `clsIcon`. The names I intend are S_AHS, PEXP, CONT_SS, ZONE_ST, NOTE, WL_NESW, CA_W, CTRLS, CTRLI, IOJ_CB, JCT_CB and JCT_CAB. The same sweep covers the sketch-copy code (ZONE_PH, ZONE_AM, IOJ_CA, JCT_CA, the DCT_EW..DCT_X duct range), the control renumbering (CS_N, CL_EW, CTRLN), the `nphref` counting on CTRLP, and the door/opening swap (OPNG, DOOR, LG_OPNG, LG_DOOR). I still need to check that every one of these names exists on `clsIcon` with the value its literal had. For example, CA_W has to be 180 and CTRLI 189, because the bound reads "greater than CA_W", not "at least".

I am choosing plain integer constants over an enum because `icon` is compared with `<`, `>` and `<=` throughout, and it is also assigned, as in `ptmp.icon = clsIcon.DOOR`. An enum would mean casts everywhere, or changing the field's type and every use of it, which is a much larger change. I also considered adding range helpers such as "is a control icon". That would be the cleaner endpoint, but the ranges differ subtly between callers. The search code uses above 180 up to 189, the control code uses 181–189, 168–189, 168–187, and 181–185 plus 187. Folding these into one predicate risks merging bounds that are meant to differ, so for now I keep every comparison's exact shape and only swap the numbers for names.

The edge cases are all about bounds. The path test must stay strict on both sides so that NOTE itself and WL_NESW are excluded, as 42 and 22 were. The control test must keep `>` on CA_W and `<=` on CTRLI. The super-node branch must still compare against the exact value 187. In the zone search, the S_AHS comparison sits behind `Project.ZoneList[number].SYS_N`, and that order of conditions must stay as it is. The constants also need to be typed so that comparisons with `icn.icon` compile without silent widening. That needs a look against the field's declared type.

No other logic changes. Every other file that still compares icon codes against literals should eventually get the same treatment, but I only touch the places listed above. I will grep the project for remaining numeric icon comparisons and leave any I can't name confidently for later.

A test should pin down that each constant equals its former literal. That is the whole contract of this refactor. Beyond that, running each search on a sketch containing the relevant icons should return the same `FindItem` column, row and level as before. This includes a super-node control where the requested number lies within the sub-panel range, and a system zone found through an air handling system's return or supply zone.